In the camera controller, the field holding the rotation the camera eases toward is named `wan_cameraRotation`, and that prefix is unclear next to `cur_cameraRotation` and the "target" naming used for distance and FOV. Rename it so that a reader can see it is the rotation target. Camera behaviour should stay exactly the same.

In `CameraControl`, `cur_cameraRotation` is the angle the camera is at now. The other field is the angle it is heading for. Each camera mode sets that second field: 30 in case 0 and 0 in cases 1 and 2. Every frame, `Mathf.LerpAngle` moves the current angle toward it by a factor of `rotationDamp * deltaTime`. The "wan_" prefix is unclear, and the neighbouring fields `targetDistance` and `targetFOV` already use "target" for the same role. I'll rename the field `tar_cameraRotation`. The short prefix pairs with `cur_cameraRotation`, and I'm not renaming both rotation fields to camelCase because that would make the change larger.

This is a pure rename of a private field. The only places to touch are the declaration, the three assignments in the mode switch, and the `LerpAngle` argument. The assigned values, the lerp factor and the comment about the rate stay exactly as they are. Since the field is private, nothing outside this class should refer to it, although I'll still search the project for the old name. Unity does not serialize private fields without `[SerializeField]`, so no inspector data depends on the name. A test isn't really needed. The check is that the project compiles and that switching modes still eases the camera to 30 or 0 degrees.